The handler in PlayRecordingScreen that switches which scene object the camera views takes a parameter called only `str`. That name hides the fact that the value is a scene object's save name, or the literal "null" meaning none. The parameter should have a name that says what it holds, so the method reads clearly to maintainers. Behaviour must stay exactly the same.

Today switchSceneObjectsViewed takes a string named `str` and uses it in two ways. If it equals "null", the method drops the current object from SceneObjectViewer.me. Before it does, if an object was being viewed, it adds that object's position into tOffset. Otherwise it walks SceneController.sceneObjects, skips null entries, and picks the first one whose saveName matches. It sets that object as currentSceneObject and sets up MouseOrbit at defaultOrbitDistance. The value is plainly a save name, so I rename the parameter to `saveName`.

The parameter is private to the method, so only its two uses inside the body change. Callers pass arguments by position and are probably unaffected, though a named argument anywhere would need checking. I am keeping the "null" sentinel and the matching logic as they are, because this is a naming cleanup like the renames in the other files, not a behaviour change. No new test is needed. Existing behaviour for "null", for a matching name, and for a name that matches nothing should stay the same.